In the ATC route graph, RemoveLastStep leaves some nodes still pointing at leaves that have been dropped, so alternative chains keep stale links. Separately, the lowest-cost search can hit a null node when nothing reachable is left. Both should be fixed so route building and search stay consistent.

RemoveLastStep scans back from the end for each current leaf. When it meets a non-leaf node that has no child pointer to that leaf, it breaks out of the scan. That works only when no other non-leaf node sits between a leaf and any of its parents. With several alternative chains, a parent can sit further back, behind an unrelated non-leaf node, and it keeps its link to the dropped leaf. The fix is to continue past such a node rather than stop, so every node pointing at the leaf gets unlinked. The doc comment also needs updating to say the tails of all chains become leaves again. A test should build two branches with interleaved nodes, call RemoveLastStep, and check that no node still references a removed leaf.

In the search loop, lowestCostNode can stay null when no unvisited candidate is left, for example an unreachable target. The loop then dereferences its Neighbours and throws. Breaking out when it is null ends the search cleanly. A test with a disconnected graph should pin down that no exception is thrown. What the caller then returns for that case still needs a look.